Question parts need two things they lack. First, a part's answer parts and elements should point back to the part that owns them, and these links should hold after a part is built, cloned, or put on a question. Second, choice and mapping parts should be able to show their answer parts in a shuffled order that is the same every time for a given seed. Mapping, open and value parts are being added, so this shared behaviour is needed now.

Today the Question setter on QuestionPart only stores the field. Nothing tells the answer parts who owns them. The base class has no way to reorder its LayoutableElements either. The choice part and the new mapping part both need their answer parts to link back, with the choice part also linking its AnswerElementChoice items. So I'll add a protected virtual LinkAnswerParts hook. It does nothing in the base class, and the Question setter calls it. Subclasses override it, and the mapping copy constructor calls it too. Putting the hook in the base class keeps the linking in one place and avoids repeating it in each subclass.

For shuffling, I'll add a protected ShuffleElements(seed, match) that runs a Fisher–Yates shuffle seeded with new Random(seed). It only swaps the positions that match the predicate, so text and other non-answer elements stay where they are. A seed of 0 returns early and keeps the authored order. Tests should check that the same seed gives the same order, that seed 0 changes nothing, that elements that don't match never move, and that QuestionPart links are in place after setting Question and after Clone.